The Settings button in the design view (page 8 for design parameters, page 9 for quick measure) opens nothing. It only reloads the stored parameters and tells listeners they are compatible, so users cannot edit thickness, material, bend or quick-measure values from there. The button should open the parameters window on the requested page. Only after OK should the new values apply. A thickness or material that no longer matches the open design should be reported as incompatible.

At the moment SettingsButton calls SettingsManager.ReadSettings(false) and then OnSettingsModified. OnSettingsModified raises SettingsModified and then ParametersCompatibilityChanged, always with bAreParametersCompatible = true. Nothing is shown to the user, and the compatibility flag is a constant. So a change of sheet thickness or material against an existing design would never be caught. I'll open a modal WParameters(iPage) inside a using block and call OnSettingsModified only on DialogResult.OK. Cancel then does nothing. Storing the values is the window's job, since its OK goes through WriteSettings, so the button no longer needs to re-read them itself.

For compatibility, every object takes the first object's thickness. That makes it enough to compare ProcSurfObj's first element with SettingsManager._settings: the thickness must be within UserMode._dTolerance of Ep, and MaterialType must equal iMaterialType. An empty or null list counts as compatible. Tests need to drive the modal window from Application.Idle. They should pin that Cancel raises no events, that OK with unchanged values on a plate design reports compatible, and that changing the thickness with a plate present reports incompatible. Stored settings should be restored after each test.